The desktop project still pulls in namespaces it no longer needs, such as the WCF service client namespace and the template toolbox and report-template user-control namespaces. The project should depend only on what it uses, so it builds and loads cleanly, including in a test host without WPF.

This view-model file imports ZenmeRex.CommonServices.Service.WCF_Services and ZenmeRex.UserControls.TemplateTools.toolbox. Nothing the file uses seems to come from them; they look like leftovers. Other view models carry the same stale imports of UserControls.TemplateTools.toolbox and UserControls.ReportTemplate. The work now going on around a non-WPF desktop test fixture, and moving user controls and views into the Desktop project, probably means those UserControls namespaces are being reorganised or dropped. A dangling using would then fail the build even though no code refers to it.

The fix is to drop the unused usings and leave the code alone. The other choice, keeping stub namespaces so old imports still resolve, would hide the coupling instead of removing it. Before removing each using, I should check that no extension method or attribute in the file resolves through it. The test is simply that the project compiles, and the new fixture can still load the Desktop assembly.